When the time server never answers, the game is meant to give up after its 30‑second wait, forget the network time so callers see DateTime.MinValue and fall back to the device clock, and then ask again. Today that give‑up path relies on forcibly aborting the request thread, which cannot be counted on and can fail outright. The existing test only covers a closed port that fails at once, so the wait itself is never exercised. The timeout should work cleanly, and a test should prove that a later request recovers.

In FetchTime, once the wait runs out, the code calls SetToday(DateTime.MinValue). If the request thread is still alive it calls thread.Abort(), then thread.Join(), and clears running. Thread.Abort is not supported on newer .NET runtimes and throws there, so this path can blow up instead of resetting. I plan to drop the abort and rely on Join alone. That means the request thread has to end by itself, probably through its socket's receive timeout. I still need to check that this is true, because otherwise Join would hang the frame.

The current test never reaches this code. It points GAME_NTP_SERVER at a port that has been closed. A loopback send to a closed port usually fails immediately, so the fetch ends quickly and the test only checks the resume‑from‑background request via EngineHost.Pause(false). To exercise the real timeout, I will keep a UdpClient bound but never reply, so the request just waits. Then I start a fresh engine with TestSetup.FreshEngine(), create a new FetchTime, and step frames until Time.time reaches 29. In the finally block I switch the variable back to a live NTP.NtpServer, so the retry after the timeout finds a server that answers.

The test should step past 30.3 seconds and only then close the silent socket. At that point it should assert that NtpAvailable() is false, that GetNtpTime() returns DateTime.MinValue, and that TimeHasBeenFetched() is false. Finally, ContentStandIn.FramesUntil should show that NtpAvailable() becomes true again, which proves the request is repeated after the timeout.